Detecting that a key or joystick button was just pressed or just released does not work. After the per-frame input update, the previous keyboard and joystick state always match the current state, so presses are never seen. Previous and current state must stay independent from frame to frame.

KeepPrevious assigns curState to prevState and curJoyState to prevJoyState. Both are arrays, so after the first call each pair points at the same array, as the existing summary admits. Whatever writes into curState or curJoyState next frame also rewrites the "previous" copy, so any comparison of previous against current sees no change and edge detection never fires. I am switching to value copies: Array.Copy for curState, and a loop up to joySize that copies Buttons, DPad and ThumbSticks into each prevJoyState slot. This keeps the existing prevJoyState elements instead of allocating new arrays every frame. prevKeys and prevInput stay plain assignments, which I assume are value types. That assumption still needs a look.

This only works if prevState and prevJoyState are allocated as separate arrays at construction and hold at least curState.Length and joySize entries. I also need to confirm the file imports System for Array. If the joystick entries carry fields beyond those three, they will not be copied. A test should change cur after KeepPrevious and check that prev keeps the old value. It should also check that a press reads as new for exactly one frame.